On a line's "Usage" page, the list of line users starts showing broken names after going to a user and cancelling back. Each visit wraps the names in another link layer. Each request should show every user name exactly once as a single clickable link.

FillDataGridLineUsers rewrites column 4 of every row in table 0 of the DataSet it receives, turning the plain name into a link that calls __gotoUser with column 1. It then hands that same set to the grid. Its own doc comment warns that a second call on the same DataSet wraps the links again. The set probably outlives a single fill, perhaps through caching or view state, so navigating to a user and cancelling back re-wraps the already wrapped names. I still need to look at where the set is held.

The smallest fix is to work on a_dsUserOfLine.Copy() inside the method. The caller's set then keeps the plain names, and every call wraps them exactly once. Refetching data at every call site would cost more, and so would tracking whether a row is already wrapped. I'll update the doc comment to match. The test should visit Usage, check the link text is "Ben Kuhn", go to the user, cancel, and check the link text is still "Ben Kuhn".